In the reward rows, including the login row, every slot up to the reward count is shown, even when its reward resolves to nothing. The result is empty or stale item icons in the list. Slots whose reward resolves to null should stay hidden, and only real rewards should appear. This should hold for every reward row that builds its items this way.

Each row first hides all item slots, then loops over data.Reward and calls UpdateShow with Utils.RewardItem for each entry. UpdateShow already hides a slot when the reward is null. Right after that call, though, the loop sets items[i] active, guarded by i < data.Reward.Length. Inside that loop the guard is always true, so it undoes the hide, and null-reward slots reappear in both the login row and the second row in this file. The fix is to drop that forced SetActive(true) and let UpdateShow decide visibility. I still need to confirm that UpdateShow activates the slot for a non-null item, because the outer reset leaves everything inactive.

Elsewhere, an alternative is to keep the SetActive call but condition it on the item being non-null. Here, UpdateShow already owns visibility, so adding a second check would duplicate it. A similar row in another file gets the same cleanup. A test should check three things: a reward that resolves to null leaves its slot hidden, valid rewards show, and slots past Reward.Length remain hidden.